A printed demand says nothing about who wrote it or who approved it. The memo body should carry an author line: the author's post, short name, a verb in the right grammatical gender, and the signing date. The approvement list should carry one line per approver: post, name, a gendered state such as "согласовала", date and time, and the approver's comment. A slot that is still waiting should print no state. Without this, a paper copy cannot stand in for the electronic record. The rendering tests should prove both lines appear, using real employees from the org structure.

The rendering tests currently build their own container. They create a ServiceCollection, register DemandsModule with the test configuration, start the jobs, and open an operation scope for WellKnownApplication.Demands. Memo() is static and builds a DocumentType by hand, with a name, a PrintingTemplate, and a DocumentTypePartProvider listing DocumentTemplate and ApprovementListTemplate. That memo has no author and no approvement slots. The approvement-list assertion can therefore only check the heading "Лист согласования О предоставлении отпуска". None of the signature printing I am about to add would be exercised.

Printing a signature needs real model objects. An author profile needs an appointment, and an appointment needs an employee with a gender and a name, plus a post name service. So the memo has to come from the org structure. I look up "sidorov" and "petrova" in DemandsOrganizationView.DomainLoginEmployeeMap and take each one's MainAppointment. The author becomes Profile.CreatePersonal of Sidorov's appointment. The document type should also be the real one from IDocumentTypeProvider under DemandTypeFactory.DocumentTypeId, so the test renders with the same templates and parts production uses. Both lookups go through the container, so Memo() has to become an instance method.

I could keep the hand-rolled ServiceProvider setup, but other tests need the same start/scope/dispose sequence. I would rather use the shared ServicesHost helper from the test services, which probably wraps that same sequence. Get<T> then delegates to it, and Dispose just disposes the host. The class stays in the "Service locator" collection. The new appointment print converter resolves IPostNameService through Service<T>.GetInstance, so this test still touches global state and must not run in parallel with the other tests in that collection.

On the printing side, each slot kind gets a state template with an "[ending]" placeholder that the owner's gender fills in. Approvement covers approved, rejected and refused. Preapprovement covers approved and rejected. Implementation covers implemented and refused. Acquaintance uses "[ending2]", because "ознакомил" takes a different ending. Any other state, meaning a waiting slot, maps to an empty string, so nothing prints for it. The signature converter maps SignerEmployee from SignerProfile.RealEmployee, not from the slot owner. That matters when a deputy signs. It also sets HasScratch when a ScratchList exists. The appointment converter prints the full post name as the screens show it. The digital-signature converter leaves the validity dates to the signer's certificate.

The tests should pin exact strings, because the gender endings are the likely place to break. For the author, the memo's HTML must contain "Автор: <span>Бухгалтер 2 категории Сидоров А.П. подписал 02.12.2024</span>". That checks the masculine ending, the short name, and a date without time. CreateDate now carries a time, 10:30. The line showing only the date proves the author format drops the time rather than happening to print midnight.

For the approvement list, I add one approved slot owned by Petrova. Its signature has her personal profile, a time of 03.12.2024 09:15, and the comment "Не возражаю". The extracted PDF words must then read "…Главный бухгалтер Петрова М.С. согласовала 03.12.2024 09:15 Не возражаю". That checks the feminine ending, the date-and-time format, and the comment in one line. The document-text template assertion stays as it was.